In the catalog data layer, the loops that link records to their repositories use cryptic loop variable names like `eFRSEFR`, `l`, `result` and `tmpRangeEnclosureFamily`. This makes the link-resolution code hard to read and review. Rename them to descriptive names with no change in behavior.

In this repository's initialization, a loop runs over `this.Values`. For each entry it resolves `EnclosureFamilyRange` and `SubEnclosureFamilyRange` through `FindById` on the two target repositories, using the stored ids. The loop variable is called `eFRSEFR`, a compressed acronym the reader has to decode. Sibling code has the same problem: `l` and `result` in the wiring accessories loops, and `tmpRangeEnclosureFamily` in the portable range lookup. I'll rename each one to say what it holds. Here that is `enclosureFamilyRangeSubEnclosureFamilyRange`. It is long, but it matches the type's concept rather than adding another abbreviation.

This is a pure rename. The lookups, the assignment order and the existing comment stay exactly as they are. So does the requirement that both target repositories are initialized first, or the links end up null. No new test is needed. The existing initialization tests should still pass, and the project only needs to compile cleanly after the rename.